In the login page's form-handling code, a boolean named `flag` records whether the submitted credentials matched. The name says nothing about what it tracks, which makes the redirect logic harder to follow. It should get a name that states its meaning, with login behaviour left exactly as it is.

When the form is posted, the handler reads the user name and password and looks up the user. On a match, it prepares an update of `zenravel_over_date` for that user's id and sets `flag` to true. Otherwise it takes a different branch. After running the command and closing the connection, `if (flag)` decides whether to redirect to `sJump` and return. The variable only ever answers whether the login succeeded, so `loggedIn` says exactly that and makes the check before `Response.Redirect(sJump)` read naturally.

This is a pure rename. The declaration, the assignment in the success branch and the check after `con.Dispose()` all change together, and nothing else does. The variable is local to the handler, so no other file is affected. I'll search the method for any leftover `flag` to confirm none remain. Behaviour doesn't change, so a test only needs to confirm that a valid login still redirects to `sJump` and an invalid one does not.